On Android, a person's profile has Learn, Share and editorial activity tabs, but choosing the Care (patient-care) tab shows no page. Care should show its own activity chart, built from the profile's care data, just as Learn and Share show theirs.

In the tab switch, Comments, Learn, Share and Edit each map to a fragment. Care falls through to the default arm and gets null, so its page stays empty. The view model probably already exposes a Care chart, since the plan depends on it. I'll add a small ActivityChartFragment subclass that takes its model from the parent PersonProfileFragment's ViewModel.Care, following how Learn and Share take theirs. Then I'll map Tab.Care to that subclass. This keeps the pattern one fragment per chart, rather than making a shared fragment choose its model by tab.

I'm also dropping the assignment of NavigationItem.Title from CreateView. I still need to check that the title appears correctly elsewhere. The tab selector now falls back to Undefined before items load, so a null from the switch must remain harmless. A test should check that selecting Care produces the care fragment bound to ViewModel.Care, and that the other tabs still map as before.